The collision handler in EXPLOSION names its Collision parameter `winner`. The name is misleading, because any object can hit the explosive, not just a winner. Renaming the parameter to describe what it holds makes the collision code easier to read, with no change in behaviour, and the other collision and trigger handlers should be made consistent too.

Right now `OnCollisionEnter(Collision winner)` logs the name of the object that hit it. It calls `Explode()` when that name is Player1 through Player4, or when `XplodeFromAnyhit` is true. Calling the argument `winner` suggests a game result, but the value is just the collision data for whatever hit the object. The comment already says that with `XplodeFromAnyhit` set, non-player hits explode as well. I'm renaming it to `collision`. That matches how Unity describes the callback and what the parameter actually is. It's a pure rename: the name checks, the `XplodeFromAnyhit` shortcut and the logging all keep their current logic.

The same `winner` naming shows up in the breakable box, crushable and diamond handlers, so I'll rename those to `collision` too. Their relative-velocity thresholds stay as they are. The kill-zone trigger takes a Collider, so there the name becomes `other`. Nothing outside these methods uses the parameter name. A test only needs to confirm that the same objects still trigger `Explode()` and that the project compiles.